When the notification mail task cannot send a queued mail, the request is left in its old status. This happens, for example, when there is no template for the mail or the request cannot be found. Nothing records that the mail failed or why. Every mail that is not sent should end up marked as failed, with the reason stored, so operators can find it and act on it.

Today Handle returns only the Valid flag from __sender.Send and throws the rest of the result away. Open builds the NotificationMailService as a local variable and gives it to the sender, so Handle has no way to reach it. The comment I plan to add states my understanding: when the mail server refuses a mail, the sender marks the request failed itself, but when the sender never gets to try (no template, no request), nothing is recorded. So I keep the service in a field, __service, and on an invalid result I call ChangeStatusAsFailed with idx and result.ToString() as the reason. Then I return result.Valid as before, so the queue still behaves the same.

Doing this in the task, not the sender, keeps the change inside this file. It does mean a refusal from the mail server may be marked failed twice, the second time with the task's reason text. That probably still ends in a failed status, but I should check whether ChangeStatusAsFailed overwrites the sender's reason. A test should show that a request with no matching template ends up failed and has a reason stored.